On the hotels sales page, after a row is saved with Add row, the busy indicator stays on. The page stays blocked, so a second row can't be entered. A successful save should leave the grid updated, the fields cleared and the indicator off.

Save_Completed handles the result of the sales service's Save. On success it adds the row to the grid, or in edit mode puts it back in the slot it came from. It then resets _sp1HotelSalesId to 0, clears the sp1 fields with Tools.ClearStackPanelFields and sets txbAddRow.Text back to "اضافة". Its doc comment says plainly that it does not change the busy indicator. Probably something before the call, on the Add row path, sets MybusyIndicator.IsBusy to true. Nothing on the success path ever sets it back, so the indicator stays on after the row appears.

The fix is to set MybusyIndicator.IsBusy to false at the end of that success reset, and to reword the summary to match. I still need to check whether the error branch turns the indicator off on its own. The test should add two rows one after the other. After each Add row it should check that no child window is open and that IsBusy is false. At the end it should check that the grid holds both rows with the right room numbers and dates.